The Outlook contact export has trouble with the "Keine Kontakte" choice of the export action, which is meant to take the previously exported contacts out of the Outlook folder. Today the worker reads the user's export settings only once its background run is under way. The caller may change or delete those settings right after starting the run. When that happens the worker uses the wrong settings or none, and the exported contacts are not reliably removed from the chosen folder. A removal or export run should always use the settings that were in force at the moment it was started.

StartWorker sets _isRunning and then awaits two things. The first is the CPU performance counter, and the comment says the export waits up to 5 s for it. The second is Task.Run(StartExport). The settings are read later still. StartExport opens its own object space and calls GetCurrentUserContactExportToOutlookSettings. GetItemsToExport opens another and reads them a second time. Both reads happen only after the awaits have given control back. The "Keine Kontakte" path probably changes or deletes the settings right after it starts the run. By the time StartExport reads them they differ, or they are null, and the folder lookup and item selection no longer match the run the user asked for.

My fix is to capture everything before the first await. I copy isTimerStarted into a local. I create an object space and load the current user's settings synchronously in StartWorker. Then I pass that one settings object down through StartExport into GetItemsToExport, and I drop both later reads. That also means both places work from one consistent snapshot rather than two separate loads. I could copy the relevant fields into a plain DTO instead, but passing the loaded object is the smaller change. I keep the object space alive with a using declaration that covers the whole method, so it stays open across the awaits until the background work has finished. The object is then read from a worker thread. That is probably acceptable for plain property reads, but it is worth keeping in mind. GetItemsToExport still has its IsNull guard, so a missing settings record at start time still yields no items.

The test should walk the real flow. It saves a filter and uses "Ordner festlegen" to pick a dedicated folder. It starts the export, waits until the contact shows up in that folder with its ElledexOid, and checks its ElledexSync category. Then it runs "Keine Kontakte", confirms the prompt, and checks that the contact is removed from that same folder. It must keep pumping the UI thread while it waits, because the run continues on the UI context.